When the synchronizer runs against a SQL Server, the route record it builds ends up in the wrong database. So the package sent to the device is missing it, along with the second currency's exchange rate taken from the ERP. Routes built on a server should land in the package the way they do otherwise.

Right now the method builds the route XML, sets it on a new Ruta and calls ruta.Guardar() under whatever Conexion.Actual is. On a server that is the main database. While a route is being built, though, the package's tables live in a temporary database next to it, named BaseDatos plus "_Temp", which is open among Conexion.Conexiones. So the saved Rutas row never reaches the package, and neither does the Cotizacion inside its XML. I'll look up that companion connection only when actual.EsServidor is true. I'll switch Conexion.Actual to it just for the save and restore the original in a finally block, so a failure doesn't leave the rest of the run pointed at the temp database. If no such connection is found, the save goes to the current connection as it does now. I'm not changing Ruta.Guardar itself, because it probably serves other callers where the current connection is the right target.

The sync test should configure the BAS connection and the second-currency description. It should seed INDICES with two dates and then assert that Rutas.txt in the package contains the newest value, 950.5, as Cotizacion.